The hosts file monitor can miss a new entry. If someone deletes one or more entries and adds a new one in the same edit, so the file ends up with fewer entries than before, no notification appears and the new entry is quietly accepted as the baseline. Any new or changed entry should always raise a notification, whatever the total count. The saved copy of the previous file text should also match the file's real contents.

Right now CompareHostFiles decides between "notify" and "silently reload the baseline" by comparing counts: it only looks for new pairs when lvCurrHostsFileContent.Count is at least lvhostsFileContent.Count. A removal combined with an addition therefore falls into the reload branch, and the added pair slips into the baseline unreported. The branch should depend on whether any new pair exists. Since the code inside already uses Except against the baseline, I'll make the condition lvCurrHostsFileContent.Except(lvhostsFileContent).Any(). A changed value for an existing key counts as a new pair, so it still notifies, and a pure removal still takes the silent reload. The summary comments on the baseline field and on CompareHostFiles talk about "entries were removed" and "fewer entries", so they need rewording to match.

Separately, ParseHostsFile with keepPrevSourceLoaded sets fs.Position to 0 and then calls sr.ReadToEnd. The StreamReader has already buffered data, so the rewind alone probably gives a stale or partial read. I'll call sr.DiscardBufferedData after the rewind. Tests should cover three cases: a removal plus an addition still notifies, a removal alone notifies nothing and reloads the baseline, and sbPreviousHostsFileContent equals the full file text.